When an account is suspended on the server, a backup run should say so instead of failing quietly or writing anything. The server's refusal reason needs to reach the run's status, where it is written to BCComplete.ini as ServerQuotaError. No folders or files should be created for that account.

The transfer class logs in through ConnectFTP using Username and Password, and exposes ST_ServerQuotaError, which the run writes to BCComplete.ini as ServerQuotaError. For a suspended account the server answers the login with "531 Account Suspended.". I want that exact reply text carried into ST_ServerQuotaError rather than a generic failure, so a user reading the status knows why the backup did nothing. I still need to check how ConnectFTP handles a 5xx reply and whether it keeps the reason. After a refused login, later calls such as DoMakeDirectory must not reach the server, or must at least not succeed.

The test should pin down both halves. The test server's AddAccount takes a "suspended" state; I add "held" with its password. After connecting, ST_ServerQuotaError has to equal the 531 text exactly. Then DoMakeDirectory("A1F") is called, and no "A1F" folder may exist under the account's folder in server.Folder. That proves the server stored nothing, not just that an error was recorded.